The available MCU count for the broadcasting host pool has no coverage for a host that reports no video CPU estimate (zero). Such a host should add nothing to the total instead of inflating it or failing, so pool capacity stays trustworthy.

CalculateAvailableMcuCount totals capacity across the hosts created in the pool. Each host probably contributes by dividing its headroom by its per-video CPU estimate. A host whose estimate is zero is the risky case: a plain division would fail or give an absurd count. I need to check how the current calculation treats that input. The intent is that such a host counts as zero capacity, and nothing in the tests records that today.

I want a test that mixes a zero-estimate host with a normal one, because a lone zero host only proves the total is zero. A mix proves the zero host neither breaks the sum nor adds to it. The two hosts built with BroadcastingHostInfo differ only in the fourth argument, 0 for mcu-1 and 20 for mcu-2, and in their names, with everything else identical. The expected total is 4, which is what mcu-2 alone provides. If the calculation turns out not to guard against zero, that guard is what must change. The existing Fact-style tests, such as the stress-range check, stay as they are.